The motion detection setup screen no longer builds: it checks for motion-detect method values that the enum no longer has, and its bare `Image` reference is now ambiguous. Threshold sliders and the motion graph should stay enabled for the video-processing methods, so users can tune detection.

`_cmbMotionDetectMethod_SelectedIndexChanged` sets `_useVideoProcessing` by comparing the selected method with `MotionDetectMethod.Videostream` and `VideostreamAxisSum`. The enum probably names these `VideoProcessing` and `VideoProcessingOrExternalPlugin` now, so I will check it before switching the comparison. Only the names change. The same two methods still turn on the thresholds and the graph, and every other method still disables them and clears the image. I will update the comment to match. In the graph-drawing block, `Image img = _picMotionGraph.Image` probably clashes with another `Image` type that one of the file's usings brings in. Fully qualifying it as `System.Drawing.Image` fixes that one spot. Renaming the using or adding an alias would touch the whole file and could shift other references.

Other places that compare against the old enum names probably need the same rename, so I will search for them. A test should open the setup control with a video-processing method selected and publish a frame. It should then assert that `_picMotionGraph` has an image and that a threshold typed in the control is applied to the stored parameters.